The game manager script is hard to read and maintain because several names say nothing about their purpose. The array that lists which UI panels to show is called tempObj. The coroutine that shows the failure screen is called LF. A local holding the saved completed-level count is called _currentLevel and is easily confused with the CurrentLevel field. The sound component's start method is named sound_. I want these renamed to describe what they do, and the redundant bool cast on the player check simplified. Nothing in gameplay, UI flow, sound or level unlocking should change.

The manager switches UI panels by filling a private int array, tempObj, with panel indices and passing it to SetActiveItem. That method turns off every entry in UI and turns on those whose index appears in the array, which it calls obj. The same pattern repeats in start-up, pause, resume, level failed, time up, level complete, noControl and the parking handler. Nothing in either name says the array holds the panels to activate, so I will call the field activePanels and the parameter panels. The doc comment above SetActiveItem already lists the meanings: 0 and 1 for driving, 2 for failure, 3 for time up, 4 for completion, 6 for pause. The new names fit that comment.

The coroutine LF waits three seconds, shows panel 2, stops time and clears GameStart. In other words, it shows the failure screen, so ShowFailedPanel is the honest name. Its only caller in this file starts it with StartCoroutine(LF()), which passes the enumerator directly rather than a method-name string. Renaming it therefore cannot silently break that call. In the level-complete code, the local _currentLevel actually holds PlayerPrefs "LevelCompleted". It sits next to the CurrentLevel field in the unlock condition, and that pairing is what makes the condition hard to read. Calling it levelsCompleted makes the rule read clearly: unlock only when levelsCompleted + 1 equals CurrentLevel and CurrentLevel is under 20.

On the sound side, soundControll.sound_ applies the saved on/off setting and then plays the AudioSource, so I will rename it playSound and update the call at the end of start-up. This is the one rename that crosses a file boundary, and it is public. Before I commit to it I need to check whether anything in the project calls sound_ by name. That includes other scripts, and also UnityEvent bindings or SendMessage strings in scenes and prefabs, which the compiler would not catch.

The SwitchTrack guard currently reads if ((bool)Player). Player is probably a Unity object, and Unity objects already convert implicitly to bool, with a destroyed object testing false. Dropping the explicit cast gives the same check with less noise. I am deliberately not changing the class-level design. One option would be to replace the index arrays with named constants or an enum for the panels. That would touch every caller and the inspector layout of UI, and it is more than a naming cleanup should carry. The goal here is readability with zero behavioural risk.

Serialization is the edge case to watch. tempObj is private and not marked for serialization, so renaming it loses no inspector data. UI, Player and the other public fields keep their names. The SetActiveItem parameter rename only matters if some caller uses a named argument, which is unlikely but quick to search for. Every existing comment stays as it is.

Testing should show that nothing moved. Starting a level still plays sound when the saved setting is 0, and panels 0 and 1 still appear after the five-second delay. Pause still shows only panel 6, and resume restores 0 and 1. A failure still shows panel 2 after three seconds and freezes time. Completing the next unplayed level below 20 still advances "LevelCompleted" by one, while replays and level 20 leave it untouched. Finally, the project should compile with no remaining references to the old sound method name.